The triangular matrix-vector multiply on `BlockPartitioner` has a short, opaque name, `dkp`. The routines that call it are already hard to follow: building the block reflector in `ProblemContext`, forming triangular factors in `FaceCollector`, the constrained solve in `BandedSolverDriver`, and `PackedCholesky`. At each of those call sites the reader has to jump to the definition to learn what the step does. The method should have a name that says it multiplies a vector by a triangular matrix. Every caller should use that name, and the numerical behaviour should not change at all.

In `ProblemContext`, each column b of the block gets I − V·Tᵀ·Vᵀ applied to it, with the last column of t as scratch. The steps are: copy part of the column into that scratch, multiply by the unit-lower part of a, add the rectangular product through `hessenbergKernel.dms`, multiply by the upper triangle of t, then subtract back. Later, t(1:i, i) is scaled by −tau and multiplied by the upper triangle of t. Four of these steps go through `blockPartitioner.dkp`. The inline comment explains the sequence, but the call name tells the reader nothing. That is the whole problem: the code is correct, just unreadable.

I'll rename the method on `BlockPartitioner` to `MultiplyTriangular` and keep its signature exactly as it is: uplo, trans, diag, n, a with offset and lda, x by ref with offset and stride. Every call site then changes only the name. I considered keeping `dkp` as a thin forwarder to the new name. That would leave two names for one operation. The class is `internal sealed`, so every caller lives inside this assembly and a clean rename is cheaper.

All callers must move together or the build breaks. In this file there are three calls inside the column loop and one for t(1:i, i). Elsewhere there are the two calls in `FaceCollector`, one in `BandedSolverDriver`, and one in `PackedCholesky`. I'm also renaming related opaque methods in the same pass, since those callers are being touched anyway: `epj` becomes `FormTriangularFactor`, `ejb` becomes `MultiplyByQ`, `mjr` becomes `SolveTriangularSystem`, and `dmy` becomes `ApplyBlockReflector`. Any remaining references, including reflection or string-based lookup if the project uses any, still need a search.

Nothing about edge cases changes. When i − 1 is zero the calls still receive n = 0 exactly as before, and the offsets, the `tShift`/`aShift` arithmetic and the flag arguments are passed through untouched. Tests should pin down that results stay identical. A good check is to build a block reflector factor on a small matrix, including the first column where the triangular size is zero, and compare against values recorded from the current code. A compile with no leftover `dkp` references confirms the rename is complete.